The tests read the six DMX parameter boxes (break time, mark time, interbyte, interframe, channel count, start byte) in more than one place. One test file has a private helper for this, and another test builds the same name list and Select call inline. When a box is renamed or added, each copy has to be changed on its own. Tests should read these values through one shared accessor on the form driver so there is a single place to keep up to date.

Right now one test class has a private static Timings(FormDriver ui) helper. It builds the names "Breaktime", "Marktime", "Interbyte", "Interframe", "Channelcount" and "Startbyte", prefixes each with "numeric", and reads the Value of each NumericUpDown into a decimal array. A second test repeats that name list inline, and it leaves off ToArray there, so it compares against an IEnumerable rather than an array. The knowledge of which controls make up the timing block belongs to the driver, because the driver already wraps Get, Console and similar helpers. It does not belong in each test class.

I'll move the logic into a read-only Timings property on FormDriver, keeping the same order and calling ToArray. Then I'll replace the private helper and the inline copy with ui.Timings. A property reads better than a method here because it is a cheap snapshot of UI state, just like the existing Console property. I won't make it generic over a list of names. The six boxes are a fixed set, and a comment can list them. I'm leaving SerialBoxes where it is for now. The unused Answer(Action<Form>) overload on the driver can go at the same time, though I still need to check that nothing else calls it.

The order of the array is what the assertions depend on, so it has to stay exactly break, mark, interbyte, interframe, channel count, start byte. The existing expectations already cover the behaviour: { 22, 7, 0, 10, 512, 0 } after connecting the U1, all zeros after disconnecting, and { 25, 107, 2, 18, 512, 0 } in the other test. No new test is needed. Those should pass unchanged.